The UAT validation service has picked up clutter that makes it harder to read and easier to break. It has several using directives and an alias that nothing in it uses. The singleton initializer is written more verbosely than needed. A comment has a doubled word. Most importantly, it strips the bearer prefix from incoming tokens with a hard-coded "Bearer " literal and a separate magic length of 7, which the rest of the code base has no link to. I want this cleaned up as part of the wider tidy-up, with the token prefix coming from the project's shared constants. Behaviour must not change.

Right now the validator strips the prefix when the incoming string starts with the literal "Bearer ". It then takes Substring(7) and passes the rest to Validate<UATClaims>. The comment there says the check is case-sensitive and needs exactly one space, so "Bearer abc" becomes "abc" while "bearer abc" goes through unchanged. The literal and the 7 have to agree, and nothing enforces that. The other clean-ups are cosmetic. Newtonsoft.Json, Microsoft.IdentityModel.Tokens, System.Diagnostics.Eventing.Reader and the Log4NetLogger alias all look unused. The Lazy factory builds a local only to return it. The comment on the constructor reads "this this".

I'll switch the check to CONST.SERVICEAUTHTOKEN_PREFIX and derive the substring offset from that constant's Length, so the two can no longer drift apart. I could instead keep a local const string in this class. But the neighbouring HTTP client code is already moving its hard-coded paths onto CONST, and the prefix belongs with them. I still need to confirm the constant's value is exactly "Bearer ", capitalised and with one trailing space. If it isn't, the case-sensitive, one-space behaviour described in the comment would quietly change, and the comment would be wrong. The Lazy becomes a single-expression lambda that still uses LazyThreadSafetyMode.PublicationOnly, so first-access semantics stay the same.

For the removed usings, I'm relying on the compiler to flag any leftover reference, for example a JsonConvert or logger call further down the file. A build is the real check. A test should cover several inputs. "Bearer abc" should validate as "abc". "bearer abc" and "Bearerabc" should reach Validate unchanged. A token with no prefix should pass straight through. That pins the prefix handling to the existing behaviour whatever the constant's spelling.